In the colleague schedule search, the local lists that hold the chosen base filters and rank filters are named `baseBases` and `baseRanks`. The names are confusing and hide what each list contains and which schedule field it is matched against. Rename them so a reader can follow the filter logic at a glance. Filtering behaviour must not change.

In the search handler, the text is split on ';' into filters. From `_customIdsBases` I take the entries whose value Id is in the filters and keep their BaseName. That list is compared with `SharedSchedule.Base`. From `_customIdsRankType` I take the matching entries and keep the key. That list is compared with `SharedSchedule.Rank`. The comment already explains that ranks match on the key and bases match on BaseName. The variables themselves, `baseBases` and `baseRanks`, say none of this. "baseRanks" even suggests ranks belonging to a base. A nearby list, `selectedNames`, holds RankCode values from `_rankTypes`, which makes it easy to mix up which list feeds the filter.

I'm renaming the two lists to `selectedBaseNames` and `selectedRankCodes`. The names then say what is stored and where it comes from. This is a pure rename. I'm leaving the LINQ shape, the "empty list means no restriction" checks, and the `_ownSchedule` removal exactly as they are, and I'm not touching `selectedNames`. Both names are locals, so only their uses inside the `_allSchedule.Where` predicate need updating, and the build will catch any use I miss. Behaviour is unchanged, so any existing search tests should still pass. No new test is needed beyond confirming that a base filter alone, a rank filter alone, and no filter still give the same lists.